When strings.xml holds a bad entry, the string-template load stops partway and leaves the file open, so the file stays locked until the process ends. Separately, clearing a template's cell in the editor grid should blank that template cleanly rather than depend on the cell holding text. Both should behave predictably for someone editing templates while the bot runs.

LoadXML opens strings.xml with a FileStream declared inside the try. Any item that fails halts the read, and the empty catch swallows the error. That can be Enum.Parse on an unknown STType name, int.Parse, or the Base64 decode. Because fs is scoped to the try, the catch cannot reach it, and the handle is never closed on that path. I'll hoist fs above the try as null. The catch then closes it when it was opened; it stays null when the file is missing and the constructor threw. I'm keeping the partial-load behaviour as it is: overrides applied before the bad item stay and the rest keep defaults. Only the comment needs to mention the close. A using block would also work, but the success path already flushes and closes explicitly. The same pattern applies to the greetings, lowers, levels and rangebans loaders, so this stays consistent with them.

In the grid save delegate, x.Text is set with a hard (string) cast on Cells[0].Value. I'll switch to Convert.ToString. A cleared cell then empties the template, and any non-string value comes out as its text instead of an invalid cast. Tests should cover three things. A malformed strings.xml must leave the file openable for writing afterwards. Items before the bad one must keep their overrides. Saving with an empty cell must store an empty template.